Screens that offer refillable speed-up props can currently only list every prop whose stock refills, including ones the player has none of. They need a way to get just the refillable props the player actually holds, so that empty entries are not shown or offered for use.

SpeedUpPropsDataHandler already has GetRecoverConfigList, which returns the configs of props whose stock refills, and GetCacheData(id), which returns the player's per-prop data with a TotalCount. No method combines the two, so each caller would have to filter by count itself. I'm adding a method next to GetRecoverConfigList that walks those configs and keeps the cached data for any id whose TotalCount is above zero. It returns SpeedUpPropsData rather than configs, because the caller wants the counts. Filtering in the handler keeps the "owned and refillable" rule in one place.

A prop with a count of exactly zero is left out. The order follows GetRecoverConfigList. I assume GetCacheData never returns null for a configured id, and that still needs checking. If it can return null, the TotalCount access will throw. A test should cover a mix of zero and positive counts and check that only the positive ones come back, in config order.